Several helpers in Module1 that CEngine calls have short names that say nothing about their job: aqw, ann, wls_write, scopyint, ase, asg, ayn, ayh, aoa, aod, and a field called tt. A reader of a command method like zz_Uls or Means cannot tell what the call does without going to find the helper. The names should describe what each helper does: marking a no-argument command as given, checking that a value is positive, opening the WLS weight file. Behaviour must not change at all. This matters because these call sites are spread across dozens of command methods.

CEngine has many small command entry points, such as zz_Uls, zz_Gls, zz_Ml, Covariances, Means and RawdataCommand, that all call Module1.aqw with a command index. The helper's comment says "A command without arguments: marks it as given," and it simply forwards to ArgumentsPart1. Nothing at a call site says this. ChiSquareProbability calls Module1.ann on the degrees of freedom with the "673_Degrees of freedom" label, which presumably rejects non-positive values. The data-reading path calls Module1.wls_write when got[87] is set, but that function only fopens ce.wls_filename for writing. The name makes it sound as if it writes the matrices, and covin is what actually writes them.

The root problem is naming, not logic. I want each name to state intent. aqw becomes ArgumentNone, and I rename its parameter from k to DollarCommandIndex to match the rest of the argument helpers. wls_write becomes wls_open_for_write, because that is exactly what it does, and the comment about zz_WlsnewW already implies it. ann becomes check_positive. The same pass renames the others. scopyint becomes ArgumentError, and its num parameter becomes status, since it is the error code passed to QError. ase and asg become folder_prefix and file_exists_in_folder. ayn and ayh become heap_alloc and heap_free. aoa and aod become model_find_or_create and trim_blanks_around_equals. tt becomes KbdStopRequest, which its comment already describes as the pending stop request.

I considered leaving the helpers alone and only adding comments at the call sites. There are nineteen call sites here alone, and the same helpers are used from other partial classes. Commenting each one would drift out of date. A rename fixes the meaning in one place. I also considered inlining ArgumentNone as direct ArgumentsPart1 calls. I keep the wrapper instead, because the name ArgumentNone pairs naturally with the positive and non-negative argument checks. Inlining would also spread the "Part1" detail everywhere.

There are edge cases. Return values must flow through unchanged. zz_Uls, zz_Gls, zz_Sls, zz_Ml, zz_Irls and zz_Adf set glo_kftype only when the returned args is 0, so ArgumentNone must return exactly what aqw returned. The two methods guarded by got[62] still return 0 without calling the helper when that flag is clear. The QError catch paths through UsualCatch stay as they are. NextgroupCommand ignores the return value, and that stays too.

Because Module1 and CEngine are partial classes spread over several files, every reference must be updated in the same pass or the build breaks. That includes the FreeBuffers and archiver allocation code, the prefix helpers (aprefix, dprefix, tprefix, amosem_file_exists), the model constraint code, the constructor that resets the stop request, and ZenraraKbdCheck. There may be further callers of ann, aoa or aod in files I haven't opened yet. A project-wide search for each old identifier is needed before I consider this done. The compiler will flag any I miss, since these are not reflection-visible names.

Tests should confirm behaviour is identical. Calling zz_Uls and the other estimator commands with no arguments should still return 0 and set glo_kftype to the same values as before (2 for ULS, 4 for GLS, 0 for ML, and so on). ChiSquareProbability with a positive df should give the same chi value. A non-positive df should still produce the same error through UsualCatch. With got[87] set, the WLS file should still be created.